Several test classes each start the game themselves, with their own copy of the same steps and their own key-press helper. Each one resets the engine loop, points GAME_DATA_PATH at a fresh temp folder, loads MetaGame and runs 30 frames. When startup changes, every copy has to be fixed by hand. The console test should start the game and type keys the same way the other tests do.

Right now the console test resets EngineLoop and sets GAME_DATA_PATH to a new "console-" temp folder. It then sets sceneBuilder to Scenes.Build, loads "MetaGame" and runs 30 frames. It presses Down by setting the key, running a frame, releasing the key and running another frame. MenuJobsTests already has a StartGame that does the startup and a Press that does the key press. Its StartGame also resets the static Settings fields to their defaults, as a new process would start with them, and this test skips that step. I'll make those two helpers internal and call them here. I could write a new shared helper class instead, but MenuJobsTests already has working helpers, so reusing them is the smaller change.

MenuKeys, Lan, Chat, AddonCheck, AutoTest and UnitCombat repeat the same setup, so they should use the helpers as well. Once it does, the System and System.IO usings in this file are no longer needed. The assertions stay as they are: after startup the console shows the main menu line, the first Down prints "selected BackButton", and the next prints "selected TUTORIAL".